The shared chart/coordinate helper on the client's global data is reachable only through the member `ahg`. The name says nothing about what the object is, so every caller reads as opaque. That includes the highlight paint path, the scroll bar offset code and the region scaling code. Anyone tracing coordinate conversion or paint state has to guess. The member should carry a descriptive name, `ChartMath`, with behaviour left exactly as it is.

In the paint routine, I see the shared target pulled from `ClientData.GlobalData.ahg` three times. It is read once for the highlight wrapper, once as `originTarget` before `ResetOrigin` clears its extra offsets, and once as `paintTarget` for `Renderer.PaintTo`. Elsewhere the same member handles scaling through `sw`, `auv` and `auu`, transforms through `ss`, clearing `qe`, and clip tests on `qf`. It is one object doing coordinate math for the whole visualisation. The name `ahg` hides that, which is the entire problem here. Nothing functionally breaks.

I rename the member on the global data type to `ChartMath` and update every access. I could add a descriptively named property that forwards to `ahg`, but then two names would point to the same object and callers would drift between them. A straight rename keeps a single access path. Because the member is public on shared data, each caller must move in the same step or the build fails. That covers the scroll bar `Render` and `ComputeOffset`, the region bounds conversion, the main cycle's `ss`, `azs`, `sc` and `aut` calls, and the scaled-bounds code. Other files reference it too and still need a sweep, probably including anything that reflects on member names. No test should see a difference. The existing paint and offset tests passing unchanged, and a clean compile with no remaining `ahg` references, are what I want to confirm.